The shadow tests set up each moveable shadow with direction, multiplier, y compensation and fine-tuning, but they leave xCompensation, zCompensation and zOnXInfluence at their defaults. So nothing checks how a shadow's z is computed from the player's x once those terms matter, and a mistake there would pass unnoticed. The shared test setup should give these fields non-trivial values, and the expected z positions in the Apartment, Backyard and the other shadow tests should be updated so that they confirm the compensation terms are applied correctly.

The Shadow<T> helper creates a shadow with a SpriteRenderer and sets xDirection and xMultiplier to 1 and offsetFineTuning to (0, 0, 10). It sets yDirection and yCompensation through reflection. AssertFollows then checks that the player's y maps to the shadow's x and the player's x maps to its z, with fine-tuning adding 10/10 where a shadow uses it. With the x and z compensation fields left at their defaults, the expected z is just the player's x, which gives 2 plus 1 from fine-tuning, or 3. The shadow code probably already subtracts x times xCompensation and adds zCompensation times zOnXInfluence, but none of this is tested.

I am setting xCompensation to 1, zCompensation to 2 and zOnXInfluence to 0.5 on the base type directly, as with xDirection. I am not using reflection because these look like shared fields and not per-subclass ones. I still need to confirm that on the shadow classes. The values are chosen so each term has its own visible effect: 2 − 2 + 1 nets to 1, so every expected z drops by exactly one. Apartment and Backyard go from 3 to 2. In the GlobalVariables 75 test, Bike and PillStreet have no fine-tuning and go from 2 to 1, and the middle shadow goes from 3 to 2. The comment above AssertFollows needs to spell out the new formula so the numbers are not mysterious.

One weakness is that a net change of −1 could also come from a different wrong formula. An error that swapped the two compensation terms would give 2 − 1 + 2 instead, which is 3, so these values do tell the terms apart. The test should pin down the exact z for each shadow type, both with and without fine-tuning.